The popup base class exposes more lifecycle hooks than popups actually use. It has an enter hook for the intro state, plus a whole "shown" state with its own enter and update hooks, all empty by default. This clutters every popup and suggests extension points that carry no behaviour. I want the base popup trimmed to only the intro update and the out-state enter and update, without changing how existing popups behave.

Right now `BasePopup.Awake` registers three states with `ScreenStateMachine`: intro, shown and out. Each state gets an enter and an update callback, and each callback is an empty virtual method. I believe the intro enter hook and both shown-state hooks carry no real behaviour for any popup, so they only add noise. My plan is to delete `StateIntroEnter`, `StateShownEnter`, `StateShownUpdate` and the `STATE_SHOWN` constant. The intro state gets registered with a null enter callback, and the out state stays as it is. I also want the class summary to say plainly which hooks subclasses override and that the shown state does nothing.

Before I rely on the null enter callback, I need to check that `ScreenStateMachine.AddState` and its state switching can handle a null enter without throwing. Subclasses are the main risk. Any popup that overrides one of the removed methods, or switches to `STATE_SHOWN`, will stop compiling, so those probably need editing in the same change. Once state 2 is no longer registered, a popup that still moves into it at runtime is a concern too, and I need to look at what the state machine does when it enters an unregistered state. A test should check that a popup can still run from intro to out, calling the intro update and the out enter and update exactly as before.